The contract form's ValidateCustom still calls validator rules by their old names, NotNullText and DateTimeText. Other pages now use IsNotEmpty and IsDate. This form should check that the project name is filled in and that both signing dates are valid, using the same rule names as the others.

Right now ValidateCustom builds an ArrayList of ValidateInfo entries. It uses CheckType.NotNullText for the project name in Melvovex_TalbeTra_Project, and CheckType.DateTimeText for the party A and party B signing dates in Melvovex_TalbeTra_ASignDate and Melvovex_TalbeTra_BSginDate. The list then goes to WebHelp.Validator.ValidateList. The sibling pages are moving to CheckType.IsNotEmpty, IsDate, IsDecimal and IsEMail, so this form probably has to follow. Otherwise it would depend on names that may no longer exist.

I'll only swap the rule names: NotNullText becomes IsNotEmpty and DateTimeText becomes IsDate. The labels, fields and error-table handling stay as they are. I still need to check whether IsDate accepts the same date formats DateTimeText did, including a date with a time part. A test should confirm three things. An empty project name adds a row to the table. A malformed signing date adds a row. Valid input leaves the table empty.